When the player dies in the story, the story's second story mode or the tutorial, the revival choice should offer to go back to the primary quest that was current at the last checkpoint. Today a checkpoint does not record which quest that is, so there is nothing to return to. Each of those modes needs its own record.

SaveCheckpoint picks its data, either savedGame when the save folder is used and savedGame is set, or a fresh serializeGame, and writes it synchronously or asynchronously. Nothing in it notes which quest the player was on. The profile needs that, one value per mode, for the revival choice. So at the start of SaveCheckpoint I walk player.tasksManager.QuestTasks and store the ID of each primary quest for the current mode: STORY, STORY2 or TUTORIAL. If two primary quests are active, the last one in the list wins. If none is active, the value from the earlier checkpoint stays. Other modes record nothing. Because I set the value before the write branches, it covers both the async and the sync path. I still need to check that the profile saves these fields, and that using savedGame cannot leave the recorded quest out of step with the checkpoint data.

A test should pin down the story flow. After the first quest (ID 1) completes, Story1ModeCheckpointActiveTaskID should be 1. Once the next quest appears, it should be 2. That holds only if quest changes trigger a checkpoint, which they probably do elsewhere.